The static initializers of several IL2CPP interop wrapper classes resolve the same field and method pointers twice. For example, the nested BattlePanel class under SpecialBattle63 first resolves every method by metadata token, then resolves the same members again by name and signature string. Whichever assignment runs last wins, so the resolved pointer comes from the name path rather than the token path. The duplicated lookups also add startup work. Each pointer should be resolved exactly once, with a single consistent source of truth, and behaviour for callers should stay unchanged.

Right now the static constructor of SpecialBattle63.BattlePanel assigns NativeMethodInfoPtr_OnStageUnitChanged, OnBattleOver and SetChallengerCount from IL2CPP.GetIl2CppMethodByToken with fixed tokens (100705852 to 100705854). A second block then follows. It reassigns those same pointers, plus _ctor, get_isPlayerBattle, set_isPlayerBattle and UpdatePlayerScores, through IL2CPP.GetIl2CppMethod with name and signature strings. It also re-fetches _isPlayerBattle_k__BackingField, _owner and _view through IL2CPP.GetIl2CppField. The second block overwrites the first, so the token lookups above it are effectively dead. Two resolution strategies are also mixed for one class.

The cause is a repeated trailing block of name-based lookups. The same pattern appears in sibling wrappers too: SchoolBigFight.Prop, SpecialBattle63's __c__DisplayClass101_2, SpecialBattle65's __c__DisplayClass62_0, SpecialBattle56's __c__DisplayClass23_1 and MapBuildSchoolPostInherit's __c__DisplayClass14_0. A comment near one of them notes that the token must match the loaded assembly, because a mismatch yields a wrong or missing method pointer. Token resolution is therefore the intended mechanism, and the trailing block only obscures it.

I am deleting the trailing block rather than the token block. I am not switching everything to name lookups. The name strings like "Private_Void_WorldUnitBase_WorldUnitBase_0" look like the wrapper's own naming scheme, not necessarily the native signature. That is unclear, and I would not rely on it over tokens. Removing the second block keeps one lookup per member and matches what the rest of each initializer already does.

The edge case is the set of members that only the removed block covered in this class: _ctor, get/set_isPlayerBattle, UpdatePlayerScores and the three fields. Before deleting, I have to check that the earlier, unshown part of the initializer assigns each of them, by token for methods and by GetIl2CppField for fields. Otherwise they would be left zero and any call through them would fail. The same check applies to every other wrapper I touch. In SpecialBattle65, for instance, the rooms field and both methods are already assigned above the duplicate lines. Other affected files not listed here need the same sweep.

A test should load each affected class and assert that every NativeFieldInfoPtr and NativeMethodInfoPtr is non-zero. For methods it should also check that the pointer equals what GetIl2CppMethodByToken returns for the documented token. A smoke test calling BattlePanel.SetChallengerCount or OnBattleOver against a live game instance would confirm the right native method is invoked.